When the report runs with the IDXN parameter set to "P3", the 事後投資概要表 and 工程概要表 related-document sections group the wrong collection of contract records. Their contents can disagree with the rest of the report. Both sections should be built from the same record set the rest of this report branch uses, so the summaries match the data actually being reported.

In the "P3" branch, both the after-investment summary (lstAfterEntities) and the engineering summary (lstCpmmonContractEntities) are built from cpmmonContractEntityList. Each one groups by contract number CPMM08 and then by other fields (CPMS03 in one, CPMM09 in the other). The report also has lstEntities, which is probably the filtered or prepared list for the current run. Grouping over cpmmonContractEntityList instead means these summaries can include records that do not belong, or miss ones that do. I still need to check how the two lists are filled to confirm the difference.

The fix is to switch the source of both queries to lstEntities. The GroupBy keys and the later projections stay as they are, so the output shape does not change. I am not trying to reconcile the two lists upstream. That would affect other consumers of cpmmonContractEntityList, and this problem is local to these two sections. I should confirm that lstEntities is populated before this point in the P3 path and is never null, because otherwise Select would throw. A test should run P3 with a dataset where the two lists differ and check that both summaries reflect only the lstEntities records.